The amount-in-words text for peso amounts reads wrong in several cases. An amount of exactly one comes out as "UN PESOS" instead of "UN PESO". Twenty-one through twenty-nine lose their written accents, so 21 reads "VEINTIUN" instead of "VEINTIÚN" and 22 reads "VEINTIDOS" instead of "VEINTIDÓS". Whole millions need "DE", as in "DOS MILLONES DE PESOS". These strings are printed on documents where the written amount must read correctly. Other amounts, such as "MIL DOSCIENTOS CINCUENTA PESOS 50/100 M.N.", must stay as they are.

Right now `Convertir` splits the amount into `entero` and `centavos` and spells the whole part with `ConvertirNumero`. It then tries to turn "UNO" into "UN" and always appends "PESOS". The existing comment already says this is dead: `ConvertirNumero` never returns "UNO", so one peso reads "UN PESOS". Inside `ConvertirNumero`, the 21–29 branch builds the word as "VEINTI" plus `Unidades[num - 20]`. `Unidades` holds plain forms like "UN", "DOS", "TRES" and "SEIS". The result is "VEINTIUN", "VEINTIDOS", "VEINTITRES" and "VEINTISEIS", all missing the accent that the compound word takes. The same path feeds thousands through recursion, so 21,000 gets the same unaccented "VEINTIUN MIL".

For the currency word, I'll decide from the integer value instead of matching the spelled string. `entero == 1` gives "PESO". A value of at least 1000000 that divides evenly by 1000000 gives "DE PESOS". Everything else gives "PESOS". Checking the number avoids guessing the exact spelling that `ConvertirNumero` produces for millions, such as singular or plural, or with or without an accent. The "DE" rule then covers one million as well as two million. Since the check looks only at `entero`, 1.50 still reads "UN PESO 50/100 M.N.". That matches how the cents are written separately as a fraction.

For the twenties, I'd rather not add accents to `Unidades`. That table probably also serves compounds like "TREINTA Y DOS" and standalone units, where "DOS" takes no accent. A separate `Veinti` table spells out each full word from "VEINTIÚN" to "VEINTINUEVE", indexed the same way as `num - 20`. The `num == 20` case keeps "VEINTE". Index 0 is only a placeholder. I'll also correct the thousands comment to say "VEINTIÚN MIL".

A test should pin down these cases:
- 1 gives "UN PESO 00/100 M.N."
- 21 gives "VEINTIÚN PESOS"
- 100 gives "CIEN PESOS"
- 1000 gives "MIL PESOS"
- 1250.50 gives "MIL DOSCIENTOS CINCUENTA PESOS 50/100 M.N."
- 2000000 gives "DOS MILLONES DE PESOS 00/100 M.N."

Together these cover the singular case, the accented twenties, the unchanged common paths, the cents formatting and the whole-million "DE". The test should parse the decimals with the invariant culture so the result does not depend on the machine's locale.